Moving a hand-picked list of items, as QuickFtp does, has no test of its own. We should know that every listed item reaches the target, including one taken from a subfolder, and that only unlisted files stay behind in the source.

QuickFtp moves a selection by wrapping the items in a MultipleItemListFolder and calling MoveFilesTo on it. The existing move tests probably work on real folders, so nothing checks the list case. A partial move here would go unnoticed: an item skipped, or one copied but not deleted. I want a test in this fixture that builds the list from three files of m_source, big.bin, small.txt and sub/inner.txt, and moves it into m_target.

The test should pin both sides. First, a non-recursive listing of m_target holds exactly the three names, sorted for a stable compare, so the nested file lands at the top level. Second, a search of the whole source tree on disk finds only skip.log, which was never listed. Searching all directories catches a copy of inner.txt left in sub, while an empty sub folder left behind does not matter.